The scouting test on the world map only opens the attack screen once, for the rival, and checks that the report shows the rival's ore. In the game the screen is cached and handed back when it opens again, so closing it and scouting a second kingdom may still show the first kingdom's cost or report. Nothing covers that path. The test should also close the screen, reopen it for another kingdom, confirm the same screen instance comes back, and check that the new report shows the second kingdom's resources. This catches stale state on a reused screen.

Today `OpenMap` loads the grid and waits for the kingdoms to get their names. `OpenAttackScreen` always taps `NetworkFixture.Rival`, waits a second on the radial menu, and clicks the chosen segment. The scout test sets the rival's ore to 432, opens the screen with segment 2, waits until `_canAffordToScout` is true, clicks the send button, replies with `SEND_SCOUT_RESPONSE`, and reads `_resourceCount` from the first `DistrictScoutInfo`. That covers a fresh screen only.

In the real flow the UI state manager keeps a cache of screens and returns the same `AttackPlayerScreen` on the next open. Anything the screen remembers, such as the target, the scout cost or the affordability flag, can leak into the next open. The test never reaches that path, because the cache is built while the map scene loads and the test harness skips that step. So `OpenMap` has to call `SetupSceneCache` on the state manager itself. That method is on the concrete `Belvevik.StateManager.Manager.UIStateManager`, so `ClientSingleton.Instance.UIStateManager` must be cast to it. I'll update the summary comment to say the map comes with its screens cache.

I don't want to copy the tap-and-pick code. I'll give `OpenAttackScreen` a target parameter that defaults to the rival, which leaves the existing callers as they are. I'll also move the send-and-read steps into a `Scout` helper that returns the ore label's text, so both halves of the test use the same steps. The wait needs more care. After the second open, `_canAffordToScout` may still be true from the first scout, so the flag alone does not prove the new target's cost has arrived. I'll also wait for the send button's collider to be enabled, since the button only takes clicks once the cost is back. The helper waits for both conditions.

The second kingdom, "other", must be a valid scout target. I'll create it through `PlayerById("other", true)` with ore 77, level 1 and a shield expiry in 2000, so its shield has long expired. The value 77 differs from 432, so a stale report shows up as a failure. Before tapping it, I wait until `KingdomAt(map, Location("other"))` has `KingdomInfo`, or the tap could land before the kingdom can show its menu. Between the two scouts I click `_closeButton` and run a second so the close finishes before reopening.

Setting up the cache inside `OpenMap` affects every test that uses it, so I need to check the others still pass. In `WatchTower_ShowsTheIncomingAttack` I'll add the raid battle to state before creating the wolves alliance, setting the rival's alliance and calling `FreshInfo`. Probably the rival's refreshed info should be read with the battle already there, but I'll confirm this by running the test rather than assume it.

The test should pin down three things. `Assert.Same` checks that the reopened screen is the same instance, so the cache is really in use. The first report reads "432". The second reads "77", meaning the reused screen scouts the newly tapped kingdom and not the previous one.